In the message filter dialog, the document type row is meant to work as a toggle: picking a type adds it to the chosen list, and picking it again takes it out. At present, picking the same type a second time in a row does nothing, so the user cannot remove a type they just added. Reselecting a type should deselect it.

The type filter row keeps _comboboxSelectedItemList and writes it, comma-joined, into _secondFilterControl.Text. Its comment gives the rule: A, then B, then A again leaves "B". The handler probably runs on a selection change. After a pick, the combo box still holds that item as its selection, so choosing the same item again is not a change and the handler never runs. That is why A followed by A does not remove A. My fix is to clear the combo box's selection (SelectedIndex = -1) after the text is updated, using the sender cast to ComboBox, so the next pick of any item counts as a new selection. Resetting the index will probably fire the handler once more with no item selected. I still need to check that the handler ignores a null item, so that clearing does not add or remove anything.

The test opens MessageFilterDialog through mIFilter_Click. It finds the row whose FilterAttribute is EDType and sets SelectedItem to Claim, then ACK, then ACK. The second ACK must remove ACK, so the second control's text should end as just Claim.